The expense details grid misbehaves in two ways. If the expense number is missing or matches no expense, the action fails instead of answering. It also returns any expense's lines to whoever asks. It should return an empty grid for unknown expenses, and show lines only to the expense's owner or to a user who has it among their approved expenses.

Today the details action reads expnum from the request and calls Trim on it without checking it. A missing parameter therefore fails inside the repository lookup, where the predicate calls Trim. The lookup result, expense, is then read for its Status with no null check, so an unknown number also fails. Nothing compares the expense's USERID with the session user. I will default expnum to an empty string. When no expense is found, I will return the same JSON shape the grid expects: total and records of 0, the requested page, empty rows, and the field settings from GetFieldSettings(0), which probably already exists in the controller. That keeps the grid rendering normally instead of showing an error.

For access, I will allow the request when the trimmed USERID equals the session user. Otherwise I will check GetApprovedExpensesDirect(strUser) for a matching eDM_Expense_ID, comparing trimmed values because the IDs are padded. This reuses the same source that fills the approver's list, rather than adding a separate rule. Anyone else gets a 403. A test should pin down that an approver opening an expense they approved still receives its rows, with the voucher number in the expected cell.